The view code in cyleLio.View calls Debugger.Break() unconditionally in its exception handlers. When the application runs without a debugger attached, which is what happens on end users' machines, a caught exception can then trigger the system's "launch a debugger" prompt. It can also terminate the process before the error handling that follows ever runs. The break should happen only during a debugging session. Without a debugger, the existing handling should proceed as it does now: reporting through Helper.ExceptionHandle or rethrowing. A recoverable error should not turn into a crash or a confusing prompt.

Every catch block in this view class starts with a call to Debugger.Break(). After that, each block either passes the exception to Helper.ExceptionHandle (the handler wrapped around the event code near the top, and the outer handler around it) or rethrows it with throw ex. Debugger.Break() is meant for development. When no debugger is attached, the runtime may ask the user to attach one, or it may treat the call as an unhandled break and end the process. Either way, the handling written right after the call may never run for a user. That defeats the purpose of catching the exception at all.

The fix I want is to guard each call with Debugger.IsAttached. Developers still stop at the faulting spot, and release runs go straight to the existing handling. I considered removing the breaks entirely, or wrapping them in #if DEBUG or [Conditional("DEBUG")]. Removing them loses a convenience the code plainly relies on. A compile-time condition would still break in debug builds that someone runs outside the IDE, and it would not help with a release build under a debugger. The runtime check answers the actual question, which is whether someone is there to catch the break. It is also a one-line, local change in each catch block. A small helper method would reduce the repetition, but an inline guard keeps the debugger stopping in the method that caught the exception rather than inside a helper.

I am leaving the rest of each handler alone. The throw ex statements stay as they are, even though they reset the stack trace, because changing rethrow semantics is a separate concern. A test should check that, with no debugger attached, an exception in one of these methods reaches Helper.ExceptionHandle or propagates to the caller without any break or prompt. It should also confirm that behavior is unchanged when a debugger is attached. Other files that call Debugger.Break() probably need the same look.